The bake-out step file, like several other process files, imports many namespaces it never uses: FTDI, method editor, runner communication, configuration models, temperature logging and System.Diagnostics. This clutter hides what the step really depends on and couples it to unrelated modules. It should import only what it uses.

S01_BakeOut derives from BakeOutStepBase and, judging by the remaining imports, needs only System, the Infrastructure models base, the bake-out parameters and the steps base namespaces. The others, namely System.Diagnostics, Infrastructure.FTDI, Configuration.Models, MethodEditor.Models and its Steps, RunnerCommunication, Temperatures.Models and Tasks.TemperatureLog, appear to be leftovers. I'm dropping them and not reorganising anything else, so the step's behaviour doesn't change. The same cleanup is happening in the homing step, the bake-out process, the idle-setpoint files and others, so this file is one part of a wider tidy-up.

The risk is removing a namespace that some type in the body still resolves through, such as a temperature model or a Debug call. Before settling on the final set I still need to read the body. The compiler is the real check: if the project builds without new errors, the removal was correct. There is no runtime behaviour to pin down with a test, because none changes.